The test helper that resets state between UI tests clears only saved settings, the session and cached config. Now that the launcher actually installs packs, downloads Java and starts the game, each test leaves game files, a JRE and a launch log behind. Later tests see that leftover state and pass or fail depending on run order. Every test should start from a clean data directory.

ResetState currently deletes settings.json under DataPaths.LauncherRoot, logs out AuthService.Shared, and empties DataPaths.Config. The new launch tests install the pack, download Java through the Java dialog, and read launcher.log to check the command line. They also assert that the log does not exist after a refused launch. If any of that survives from an earlier test, assertions such as "the Java dialog appears" or "the log does not exist" become order-dependent. So the reset also has to delete launcher.log and empty Instances, Versions, Libraries, Assets, Jre and Downloads.

I empty each directory rather than deleting it, because other code probably expects these roots to exist. Config is already handled the same way. Subdirectories need a recursive delete, and loose files are deleted separately. JavaService probably caches the Java installs it found. After the JRE folder is wiped, that cache would still point at a runtime that is gone. I therefore force a rescan with JavaService.ScanAsync(force: true) and block on it through Task.Run, so it does not deadlock on the UI context. This rescan still needs a check.